The welcome-SMS confirmation in the SMS dashboard pages builds its message by wrapping the entry text in a pointless interpolated string. It should insert the text directly, matching a wider cleanup of redundant casts, parentheses and interpolations. Behaviour stays the same and the code gets easier to read.

Right now the confirmation popup's Message takes the translated "VerifyWelcomeTextMessage" string and replaces the "<WelcomeTextMessage>" placeholder with $"{ WelcomeSmsEntry.Text }". That interpolation holds a single string and nothing else, so it only copies the value. Passing WelcomeSmsEntry.Text straight to Replace gives the same result. The condition stays as it is: a non-empty text fills the placeholder, and an empty one falls back to "VerifyBlankWelcomeTextMessage". Header and SubmitButtonText are not touched.

There is one edge case. If Text were null, the Length check would already throw before Replace runs, so dropping the interpolation changes nothing there. Nothing else in this file needs to change. The other files in the cleanup handle their own redundant casts and parentheses. A test should check that a non-empty text appears in the message in place of the placeholder, and that an empty text gives the blank-message translation.